The spool status settings form does not build. It calls a grid-binding helper and a per-item sequence helper under names that the shared extension classes do not provide. The form should compile against the helper names the rest of the codebase uses. Its behaviour must not change: the status grid still shows the spool statuses, the lookup edits still show "None" as their empty text, and statuses that are new in the fabrication database are still added without a colour.

Right now BindStatusGrids sets the status grid's data with SetBinding(SpoolStatuses). It fills each lookup edit's NullText through a Do call on the array, and OnSyncStatusChanged adds unknown fabrication names through another Do call. None of those names is defined on the shared helpers. ControlExtensions now provides BindTo on GridControl, which just assigns DataSource. Other forms already run per-item actions through Apply, for example the export utility dialog, which switched from Each to Apply. So the fix is to call BindTo and Apply here. I am not adding Do or SetBinding as aliases, because that would put a second spelling of the same operation back in.

The behaviour should stay identical. BindTo assigns the collection directly, so the grid still shows SpoolStatuses as before. I still need to check that Apply runs eagerly, like Do presumably did. If it were lazy, the Where over statusAndDescriptions would never be enumerated, and new statuses would silently not be added. A test should check two things: that syncing with fabrication adds every name that is not already in existingSpoolStatusNames, with no colour, and that every lookup edit ends up with Revit.None as its NullText.